Mouse picking under the cursor ignores the intended `mouseOnly` layers. Clicks and hovers register colliders on unrelated layers and may miss ones meant to be clickable. Point queries at the mouse position should consider only colliders on the `mouseOnly` layers.

Both mouse queries in `PlayerStuff` call `Physics2D.RaycastAll(mousePosition, Vector2.zero, mouseOnly)`. In that overload the third parameter is the distance, not the layer mask. `mouseOnly` is therefore silently converted into a distance value, and the layer filter falls back to its default. The comment says every collider on the `mouseOnly` layers under the cursor is hit, but in practice the filter is whatever the default mask is. A zero-direction ray acts as a point query, so the distance hardly matters, and the layer filtering is what goes wrong.

The fix is to pass the mask in the correct position, with `Mathf.Infinity` filling the distance slot. I prefer that to building a `ContactFilter2D` or switching to `OverlapPointAll`, because it keeps the existing hit loops unchanged. Both call sites have the same mistake, so I fix both. Any other `RaycastAll` calls in the project probably need a look too. A test should check that a collider on a layer outside `mouseOnly` under the cursor is not returned, and that one inside it is.